Several service tests check sign-in, language switching and the permission popup by wiring components together by hand. They call handlers directly on objects that no real scene contains. This repeats what the menu and settings tests already walk through, and it can pass even when the real scene wiring is broken. These behaviours should be checked once, through the real menu and options flow: signing in and reporting achievement progress, redrawing only the key-named texts (hidden ones too) on a language change, and the escape lock around the permission popup. Every remaining test should also still pass when run on its own.

Today ServicesTests holds three tests that build their own small worlds. AchievementsSignInThenShowAndReport finds an inactive Options and calls OnSocialButton on it directly. It then reports progress for ACHIEVEMENT_ID_1 and checks authentication, the achievements UI count and the reported value. LanguageChoiceRedrawsTextsNamedByTheirKeys creates a Localizer, a LanguageSelector with a hand-made selector image and an "en" button, and a "kmh" Text under a hidden parent. It switches the language and expects only that key-named text to change. PermissionPopupShowsOnlyUntilAnswered attaches a PermissionScript to a fresh object that points at a fresh popup, and drives ShowPermissionPopup and OnPermissionOK, checking G2WDR.ignoreEscape after the first show and after OK.

The trouble is that none of these goes through the scene the player actually sees. Each one fixes the wiring itself, so a missing reference or a wrong button hookup in the real menu would not fail them. They also cover ground the menu and settings tests already walk. I'd rather each behaviour live in one place, the place that exercises the real taps, than keep parallel hand-built copies in step.

So I delete the three tests and move their assertions into the scene-driven ones. In the settings test, after tapping PlayServices, I assert Social.localUser.authenticated. While signed in, I report ACHIEVEMENT_ID_1 at 100.0 and check Social.ReportedProgress. In the GDPR menu test, once the popup closes, I check that G2WDR.ignoreEscape is set while the permission popup shows. After tapping OK, I check that both the popup and the flag are cleared. The language test replaces its loose "TouchAll" label with one parented to an inactive object, plus an unrelated "Title" text. After choosing en, the first must read "Touch steering, touch gas" and the second must stay "?". That keeps both parts of the old check: hidden texts are redrawn, and texts not named by a key are left alone.

One edge case needs a look. The permission test also checked that a second ShowPermissionPopup after answering shows nothing. The menu test's "next start shows neither" step probably covers that through a real restart, but I should confirm it really asserts the permission popup stays hidden. The old language test used the kmh key and stepped the engine by hand, while the menu version runs for 0.1 seconds. I need to be sure that is long enough for hidden texts to refresh.

Removing tests can change what state the remaining ones inherit. EncryptHidesTheTextAndDecryptGivesItBackButRejectsOtherText calls PlayerProfile.Encrypt without resetting, so it probably leaned on setup left behind by an earlier test. I add TestGame.Reset at its start so it stands alone. The tests that remain should pin down behaviour through real scene taps, and each should pass in isolation regardless of order.